Some comments in the cover designer code still carry release-note tags such as "(v1.3.3 — 3)". These tags go stale, mean nothing to someone reading the code later, and clutter it. The comments should keep their explanations and drop the version references.

Two places in CoverDesigner build an image layer edit and set ImageSource. One uses CoverImageSource.Generated for the ✨AI Pictures pick. The other uses CoverImageSource.Upload for a file the author uploads. Each has a trailing comment that explains the choice and then ends with a "(v1.3.3 — 3)" tag. The explanation helps a reader. The tag is tracking information that belongs in the changelog, not in the source, and it will only get more confusing as versions move on.

I'm removing only the tag and keeping the rest of each comment word for word. That includes the "never library/generated" warning on the upload path, which still describes a real rule. None of this touches behaviour. The layer type, id, blob name, source and the _selected update all stay the same, so there is nothing new to test. Other files probably have similar version-tagged comments and should get the same cleanup so the style stays consistent.